The script command `call Type.Method [arg]` always acts on the most recently found active object of that type. Screens with many instances of one component, such as the stage-select calendar with a button per day, cannot be driven this way, because there is no way to say which button to press. Scripts need a way to choose a particular instance, either by a label text it shows or by its position in the `screen` listing. That would let tests walk from My Page into a chosen stage.

Right now `Call` splits off the first word, takes everything before the last dot as the type name, and for an instance method uses `AllActive().SelectMany(go => go.GetComponents(type)).LastOrDefault()` as the target. That is fine for singletons like NewsDetails or MyPageController. With StageSelectButton there are many instances, though, and the last one is arbitrary from a test's point of view. A selector suffix on the method name keeps the existing syntax intact, so I'll strip it before the dot is found. The suffix is `@TEXT` to match a UILabel's text anywhere in the component's tree, or `#N` for a 1-based index into the same ordering that `screen` prints. I only split on a marker found after position 0, so a bare name behaves exactly as before.

The edge cases are as follows. A `#` whose tail doesn't parse as an integer falls through to the label match. An index outside 1..count gives no target. When several objects show the same label, the last match wins, which is consistent with the old default. The failure message should echo the selector so a bad pick is obvious. Static methods ignore the selector entirely. The stage tests use `StageSelectButton.OnClickButton@1`, so it's worth checking that the day label really reads "1". Those tests also need the scenario and stage-info prefabs registered, and probably a UIRoot/UIPanel on the camera root so that labels show up in the tree. A test should pin the label pick, the index pick, and the default.